Closing a ticket calls the currency-conversion log service for every ticket. Today it fails with "The ticket has no currency to log" whenever the ticket has no currency or the yard has none. A ticket with no conversion to log should count as success, and one already in the yard's currency should log nothing.

Right now AddTicketHeadCurrencyConversionLogEntry loads the ticket's Id, YardId and CurrencyId, then looks up CurrencyOfYard. If the ticket has no CurrencyId, or the yard's currency is Guid.Empty, it returns a failure. Those are normal cases, not errors, so a caller that logs every closed ticket gets a false failure. There is a second gap. A ticket whose currency equals the yard's currency passes the check and gets a log row, which records a conversion that never happened.

I will widen the early-exit condition to also cover ticket.CurrencyId.Value == yardCurrencyId. In all three cases the method returns Success = true and writes nothing. A missing ticket stays a real failure. The test adds a CAD ticket and a USD ticket to a USD yard and calls the service for each. Both calls must succeed. There must be exactly one log row, for the CAD ticket, with factor 1.25, and CAD can no longer be deleted once a ticket uses it.